The MainViewModel partial files no longer compile. Several call sites pass named arguments whose parameter names do not match the current helper signatures. Examples are RequestPhaseToolsUiRefresh being called with force, and ResetRtaDisplaySmoothState being called with clearChartBuffer. The files also carry many using directives for namespaces that are probably gone or unused. The FIR verify phase-tools refresh code needs to build again without any change in behaviour.

In this partial, two spots in the FIR verify flow call RequestPhaseToolsUiRefresh(force: true). One is the reset path that clears _firVerifyMultiPassRun and FirVerifyProgressLine. The other is the failure/toast path that runs before NotifyFirVerifyStateChanged. Another partial calls the same method with forcePlotOverlay: true. Two different names for one parameter means at least one call site has drifted from the method's real signature, which is probably RequestPhaseToolsUiRefresh(bool immediate). I still need to confirm that against the declaration. The fix is to use immediate: true at every call site. I could drop the name and pass a bare true, but the named form keeps the intent readable.

The using block lists namespaces such as Services.Analysis.Routing, Sweep.Compare and DspChain.Safety. These probably no longer exist or are unused, so I'll trim them down to what this file actually references. That means keeping Analysis, Audio, Audio.Backends, Orchestration, Ui, Views and Measurement. Before I drop each one, I have to check that no type in the file depends on it.

The sibling partials need the same kind of fix. ApplyRtaMagnitudeAxisForCurrentMode and ApplyRtaAnalysisProfileSettings need their argument names corrected. The SetSweepDisplaySeriesVisibility call needs fixing too, including its showGroupDelay argument. Callers of ResetRtaDisplaySmoothState and PublishNoiseTfDisplayRefresh should drop the argument. The main check is a clean build. A quick manual run of FIR verify, covering both a success and a failure, should also show the phase-tools panel refreshing right away.